The in-game console's message list is written from logging threads and read on the main thread with no coordination. Window drawing, clearing and the test helpers that scan console lines can then see a list changing mid-enumeration and crash. Console log access should be consistent across threads.

Right now ConsoleSdtd.addMessage appends to logMessages and trims it once the count passes 300. The log callback that feeds it runs on whatever thread logged. The GUI draw loop enumerates the same list on the main thread, and ClearLogEntries clears it. In the tests, ConsoleLines reads the private field through reflection and iterates it bare. InGameWorldTests has its own copy of that loop. Any concurrent add or RemoveAt during one of these enumerations can throw. I'll use the list itself as the lock object and take it in add/trim, in clear, and around reading. The draw loop copies the list to an array under the lock and then renders outside it, so the lock is held only briefly.

The test helper can't reach a private lock object, but it can lock the list it already gets by reflection, which is the same monitor. I'll make InGameWorldTests call ConsoleLines instead of duplicating the loop, so there is one place that locks. Inside the lock the helper copies Text values into a fresh list, so callers never hold a live view of the console. A test should be able to poll console lines while another thread logs heavily, past the 300 trim, without an enumeration exception.